The simulator's control-value code still uses the old member names of the shared pulser enums (pulsing state, power-limit status, trigger source, pulser and trigger impedance, trigger edge polarity, receiver mode). The plugin and UI code now use the renamed members, so this code no longer builds. It should use the current names while keeping the same pulsing, power-limit and energy logic. Separately, copying control values from another instance decides whether to copy the gain index table from this object's own flag instead of the source's. It should follow the source's flag.

This class holds the simulator's control values and works out derived status from them. UpdatePulserIsPulsing reports pulsing only when TriggerEnable is set and the pulser's trigger source is external. Otherwise it reports not pulsing. On a change it bumps PulserTriggerCount once per transition into pulsing, if counting is supported. UpdatePowerLimitStatus applies only while pulsing. It reports exceeded above 9.9 energy per pulse and below-limit under 8.5. Between those it compares the repetition frequency against half its maximum, and, where the index is supported, the frequency index against two thirds of its maximum. Any non-pulsing state gives the "none" value. The energy calculation halves energy unless the pulser impedance is the 50 ohm setting.

The trouble is the enum vocabulary. The plugin side and the status LED handlers now use IS_PULSING.UNKNOWN/ACTIVE/INACTIVE, POWER_LIMIT.UNKNOWN/WITHIN_LIMIT/OVER_LIMIT, TRIGGER_SOURCE.EXTERNAL/INTERNAL, PULSER_IMPEDANCE.LOW_Z/HIGH_Z, TRIGGER_IMPEDANCE.LOW_Z, TRIGGER_POLARITY.RISING and RECEIVER_MODE.ECHO. This file still uses None, Pulsing, Not, MaximumPowerLimitExceeded, BelowMaximumPowerLimit, _50, _400 and the mixed-case source, polarity and mode names. I will map each one directly: None becomes UNKNOWN, Pulsing becomes ACTIVE, Not becomes INACTIVE, exceeded becomes OVER_LIMIT, below becomes WITHIN_LIMIT, 50 ohm becomes LOW_Z and 400 ohm becomes HIGH_Z. I will leave the thresholds and branch order as they are. I could add aliases or a translation layer to keep the old names alive, but the consumers have already moved to the new names. Two sets of names would only invite mixing, so a straight rename is cleaner.

The defaults need care because they are now set with the new names. The constructor starts both pulsing and power-limit status at UNKNOWN. That means the first UpdatePulserIsPulsing call always reports a change, and if that first state is ACTIVE and counting is supported the trigger count goes up by one. The same held with None before, so nothing changes there. Reset defaults stay as they were in meaning: high-impedance pulser, low-impedance trigger, internal source, rising edge, echo receive. The UI maps INACTIVE to UNKNOWN for its LED and UNKNOWN power status to WITHIN_LIMIT. So having the not-pulsing branch of the power check return UNKNOWN still shows green there.

While in the copy routine I am also fixing the gain index block. The existing comment admits the test reads a field before assignment, though GainMax and the gain step values have already been taken from the source. So whether GainIndex and GainIndexValues are taken from p depends on stale state of the destination, not on what the source supports. The condition should read p.GainIndexSupported, and the comment describing the old behaviour goes away. I still need to check where GainIndexSupported itself is assigned in that routine and how ValidateGain rebuilds the table from the step size, so the two don't fight.

Other files have to move together with this one. The simulator plugin sets impedances and polarity and sends status with the renamed data-type and role members. The UI switches on the new pulsing and limit values. The manager and exception types are also being renamed. I should search the rest of the project for any leftover old member names. They would probably show up as build errors anyway.

Tests should pin the behaviour, not the names. A fresh instance reports UNKNOWN for both statuses. Enabling triggering with an external source yields ACTIVE and raises the trigger count exactly once across repeated calls. An internal source or disabled triggering yields INACTIVE. The power status follows each threshold branch and is UNKNOWN when not pulsing. Energy is halved for HIGH_Z. Copying from a source that supports the gain index carries its index and values across even when the destination did not support it beforehand.